Tests that need the main window started against the test database repeat the same registry dance in each test class. New ticket tests for the Tickets and Bids screens need this too. One shared way to start the main window on the test database is wanted, so the steps stay in step and the new tests stay short.

Today MainWindowTests and ConfigureTests each open the test database. Each then points the registry's DatabaseName under Software\Lorravo\ITS at Common.Connection.Database, shows a new frmMain, and puts the old value back in a Finally block, deleting it if there was none. The Tickets-screen tests I am about to add need the same start, and a third copy would be too many. I'll move it into the TestDb module next to Open, as a function that returns the shown form. MainWindowTests and ConfigureTests then call it.

The restore has to stay in the Finally, so a failing Show still leaves the registry as it was. The helper calls Open itself. That matters because the new tests insert customers, drivers, bids and tickets before the start, so Main_Load's lookups must already hold those rows. A ticket test that loads a ticket made before the start, and finds its driver and job lines, pins that down.